On machines where the decimal mark is a comma, for example a German locale, GRB alert coordinates with fractional seconds such as "12:30:36.5" are read wrongly. Coordinates should parse and format identically whatever the machine's culture. Otherwise targets are scheduled at the wrong position.

The sexagesimal parser splits the text with a regex and feeds each field to Convert.ToDouble without a format provider, so it uses the current culture. Under de-DE, "36.5" is not read as thirty-six and a half: the dot is a group separator there, so the value comes out badly wrong and the RA is off. The formatter calls dValue.ToString(DoubleFormat) and also follows the culture. It would print "36,5", which the parser then splits on the comma. I will pass CultureInfo.InvariantCulture to every Convert.ToDouble in Parse and to both ToString calls in the formatter, including the one after the rounded-60 carry resets the seconds.

I prefer this to changing the thread culture at startup. Fixing the culture process-wide would also change how other text is shown in the UI. I will add a test that temporarily sets CurrentCulture to de-DE and restores it in a finally. It should check two things: that a GrbInfo alert line yields the expected RA, and that Sexagesimal.Parse of FormatHMS with one decimal round-trips to the same value.